The clerk attendance printout and the gift card and Givex receipts build their headers by going through the main form's shared printing object, even though the code already sits inside the printing class itself. That ties receipt printing to the main form being loaded and holding a usable printing object, which fails or behaves oddly when printing happens without it. These receipts should print their receipt header and clerk/till header using the printing class's own routines. The header output itself must not change.

Today, inside cPrinting, the attendance printout and the two gift card receipt routines call frmMainForm.objPrintingClass.PrintHeaderText, and the attendance printout also calls frmMainForm.objPrintingClass.AddClerkTillHeader. So a method of cPrinting reaches out to a UI form to find an instance of cPrinting and then calls that instance's methods. If frmMainForm.objPrintingClass is Nothing, or if the form is not the one running (a background print, a different host, a test), these receipts probably throw or use state from another instance. This dependency has no purpose, because the routines are members of this same partial class.

I plan to call PrintHeaderText and AddClerkTillHeader unqualified, so they resolve to this class's own members. I will keep every argument the same, including the difference that the comment points out. The receipt header gets objCurrentClerk, the clerk at the till. The clerk/till header gets objClerk, the clerk whose record is printed. I need to check one thing. If the calling routines are Shared and those two helpers are instance members, an unqualified call will not compile. Then either the helpers become Shared or the callers need an instance. I should also search the other parts of cPrinting for more frmMainForm.objPrintingClass calls that have the same problem.

A test should print the attendance document and both gift card receipts while frmMainForm.objPrintingClass is unset. It should check that nothing throws. It should also check that the header lines match what the old path produced, including the clerk name and ID options taken from cGlobalFlags.